Several local names in the grid-building code are hard to follow. The counter used to walk the GridMaker's child transforms is called `loopCount`. In the loader, the position accumulators are `tempX` and `tempY`, the instantiated grid object is `gridPrefab`, and its component is `grids`. These names hide what each value holds and make the row-major loading logic harder to review. Rename them so each name says what the value is. Behaviour must not change: the same positions, the same child order, and the same Init/CreateChild sequence.

Right now GridMaker uses a field called `loopCount` in two places. In the method that rebuilds `gridArray`, it is set to zero and passed to `transform.GetChild`. It goes up by one per cell inside the nested row/column loops, so it is really the index of the next child transform, not a count of loops. The loader that reads `item_list` also sets it to zero, and I should confirm whether anything else reads it. Calling it `childIndex` says what it is. It stays an int field so that both methods keep sharing it the way they do now.

In the loader, `tempX` and `tempY` hold the local position of the cell being placed. X starts at `-(120*(columnCount-1))/2` and steps by 120 for each column. It resets at the end of each row. Y starts at `120*rowCount/2` and drops by 120 for each row. Calling them `xPosition` and `yPosition` describes them better. I will leave the arithmetic exactly as it is. That includes the integer division inside the float expressions, so no placement changes.

`gridPrefab` is misleading because the value is the instantiated clone returned by `Instantiate(Resources.Load(...))`, not the prefab asset. Someone reading it could think the code changes the asset itself. `gridObject` is accurate. `grids` is a single `Grid` component, so the plural is wrong, and `grid` matches the name used in the other loops. I checked the scope: `grid` is not already declared inside that loop body, so there is no shadowing. The inner `item` list and `itemCount` keep their names.

I considered pulling the position stepping into a helper, or computing positions from `i` and `ii` directly. Either one would change the code's structure, not only its names, and that goes beyond this cleanup. The comment about Init running before `childName` is set still matters, because the call order stays Init, set fields, CreateChild. The comment about `item_list` needing at least row × column entries also stays true.

The same naming work is happening next to this file. In Grid, `CreatePartnerBlock`'s parameter becomes `partnerKind` and `tempPath` becomes `path`. In CreateGridController, `puzzle`/`savedPuzzleList` become `item`/`savedItemList` and `specGrid` becomes `boardGrid`. UpdateUI gets its own renames. None of these names are public API, so renaming them should not break any callers. The only field involved, `loopCount`, is probably private by default. Still, I should search for any other reference to `loopCount`, and for any serialized use of it, before renaming.

For verification, a test would load a fixed saved puzzle and check three things. Each child's `localPosition` should match the 120-unit lattice centred on x. The children should still get the names `Grid(i,ii)` in row-major order when `gridArray` is rebuilt. Each grid's `childName`, `arrowDirection` and `blockdotCount` should match its `item_list` entry. The results should be identical to the current behaviour.